The beam sketch on a design's card in the list runs from edge to edge of its 308 by 180 area, so a support at the beam's end has no room and its icon is drawn at or past the sketch's border. A simply supported beam with supports at both ends, which is the most common case, should show both icons fully inside the sketch. The beam needs margin on each side so end supports read clearly on the card, and the card's tests should cover a design with a support at each end.

Today the card's sketch draws the beam as a 308-wide bar at x 0, centred at y 90, so it fills the sketch's full width. The left support's icon sits right at the edge, near x 10.5 per the current assertion. The fixture designs have only support A at 0 m on a 4 m beam, so the right end has never been exercised. A support at 4 m would put its icon around x 308, and part of the glyph would land past the sketch's edge.

I'll inset the beam by a fixed 50 px on each side, so it spans 208 px from x 50. Every position along the beam then maps into that narrower span, and an end support's icon has room to spread on both sides. A fixed margin keeps the left and right ends symmetric and leaves the label and vertical placement as they are. The "4.00 m" text stays in the sketch. I'd rather shrink the beam than clip the icons or shift only the right one, because shifting one end would distort where supports appear along the beam. The icon artwork itself should probably not change; only the positions it is drawn at should move.

The fixture designs get a second simple support, B at 4 m, so the card shows a realistic two-support beam. The test should pin the beam path at 208 wide with its translation of 50 and 90, the left icon's stroke moved by 50 to x 60.5, and the right support's stroke around x 271.5, so both icons fall inside the sketch.